When the group dialog opens for a device row, its content page only receives the row's guid as "pageChildKey". It has no channel data to work with, so it cannot show that device's input channels. The dialog should load and hold the input channels of the device it was opened for, so the hosted page can display them. This matters because the user opens the dialog from a specific device in the group screen and expects to see that device's inputs there.

Today OnDialogOpened reads "guid" from the dialog parameters. Only if the key is present does it store the guid in _guid and call RequestNavigate. That navigates the "ContentRegion" to "CommonView" with the guid as "pageChildKey" and an empty callback. The existing comment says the hosted view is meant to choose which device or group to show from that key. Nothing in the dialog's view model carries channel data, though, so the page has nothing prepared to bind to.

I want the dialog to expose an observable collection of GroupChannel, named Inlist, raised through SetProperty so bindings update. I'll fill it in OnDialogOpened right after reading the guid and before navigating, so the data exists by the time the page appears. GroupPinViewModel.GetChannelData already appears to build channel lists from a device's related info and message objects for a given channel type. I'll reuse it by passing CSysMess.GetDevRelatedInfoForGUID(_guid), CSysMess.GetMessForGUID(_guid) and Enum_Channel_Type.In, rather than writing a second loader here. That needs using directives for DevOperate and System.Collections.ObjectModel. I'll also update the RequestNavigate comment so it says the page shows the dialog's device through Inlist.

On edge cases: without a "guid", Inlist stays null and no navigation happens, as before. I still need to check what the CSysMess lookups and GetChannelData return for a guid with no matching device, in case that is null or throws. The page probably takes its DataContext from the dialog; that is worth confirming. A test should open the dialog with a known guid and check that Inlist holds exactly that device's input channels.